In the scene-building code, every button that swaps between a pressed and a normal image is set up by hand, with the same three lines each time. The record button, the record LED and the stop button all repeat this. It is noisy, and it is easy to get the two sprite names the wrong way round when adding another button. I want that setup written once and reused, with the built scenes staying exactly as they are. The LED must still be able to adjust its look afterwards.

Right now, for each of rec, led and stop, the builder adds a ButtonPressScript with AddComponent. It then sets ActiveSprite and DiactiveSprite from Art with a pressed name and a normal name. The pairs are "rec-pressed"/"rec-normal", "led-on"/"led-off" and "stop-pressed"/"stop-normal". The code is the same each time except for the names, which sit next to the Sprite call that already uses the normal name. A small static helper that takes the GameObject and the two names fits beside Art and Sprite, which already work this way. The argument order should be active first, then diactive, to match the field names, so nobody mixes them up.

The helper must return the component it creates. The LED sets LongPress = true and enabled = false after creating it, so it needs the reference back. rec and stop can just drop the return value. I'll keep the component order exactly as it is. rec still gets its BoxCollider before the look and RecordButton after. The LED still gets GlobalVarOnRecLed before its look. Stop still gets btnStop before and ColorButtonOnPress after. Changing that order could change which components other scripts find first.

Nothing outside this file needs to change for this. The helper only does what the inline lines did. Any test that builds the scene and checks the rec, led and stop buttons should keep passing. The things worth pinning down are which sprite each button shows when pressed and when normal, and that the LED's look is long-press and starts disabled. The other work in this batch, such as the Session Output property and the top-anchor dump in Host, is separate from this tidy-up.